The property-page setup code wraps every ResourceHelper.LoadBitmap call in a cast to Image, sometimes written as a C-style cast and sometimes with "as". This adds noise and is inconsistent. Assign the loaded bitmaps directly to ListImage and TreeImage, with no change in behaviour.

In the material page setup, when no custom 32 or 16 pixel image is set, the code loads "imgMaterialPageDefault32" and "imgMaterialPageDefault16" through ResourceHelper.LoadBitmap and casts the result to Image before assigning it to page.ListImage and page.TreeImage. The section, view and measurement pages do the same. The view page uses "as Image", which would quietly yield null if the type didn't fit, while the others use a hard cast. The method's name suggests it returns a Bitmap, which already converts to Image implicitly, so the casts probably add nothing. I should confirm its declared return type before relying on that.

I'll remove the casts everywhere instead of making them all one style, because no explicit conversion is needed. The custom-image branches stay as they are. This is a cleanup only. A build that still compiles is the main check. A test, if any, should confirm that pages built with no custom image still get non-null ListImage and TreeImage.